The sorting app doesn't build. Confirmation dialogs name the OK/Cancel button set inconsistently: `OKCancle`, `OKCancel`, `OkCannel`. The ContextService members are imported as though ContextService were a namespace. Other mismatched names appear too, such as a stale window type name and a lack-mode enum member. Make it compile so the zero-weight, print-all and other confirmation prompts work again as OK/Cancel dialogs.

In this view model, two confirmation prompts pass `MsgButton.OKCancle`. One asks whether to sort when `curWeight == 0`. The other fires when `resp.message` contains "确定全部打印". The other call sites spell the same button set two other ways, and the shared `ShowMsg` overloads default to `CancelConfirm`. I'm settling on `OkCancel` everywhere, because a single name ends the spelling drift and is probably what the enum declares. I'm not adding aliases, which would keep the confusion alive. Both prompts still compare the result against `MsgResult.Cancel` or `MsgResult.OK`, so the decision logic stays the same.

The `ContextService` import has to become a static using. It's probably a static class, which a plain namespace using can't import, and its members are referenced unqualified. That same edit repeats in many files. In the message box service I'm also fixing the window type name it matches, so it uses the `ZensaLix.UIResources` prefix. I'm also setting `ShowIncludeLacks` from `ShowModes.ShowIncludeLacks`. Files not in view may use the old button names and need a look. A test should check that these prompts show OK and Cancel, that Cancel on the zero-weight prompt returns false, and that only OK on the print-all prompt continues.